Two things go wrong on the main menu and the high-score startup path. First, after the default high scores are loaded on a fresh start, only the Marathon Hunt top score gets set. The Time Extension and Zones top scores stay at whatever they were before, so a first-time player can see stale or zero top scores. Second, pressing Enter while the selector is away from every portal seems to leave a selection pending, and a later Escape then fails to go back to the title screen. Both should behave correctly, and the startup test should guard them.

At the point where the high scores are first created and saved, the loader copies MarathonHuntScores[0] into MarathonHunt_TopScore and does nothing for the other two modes. I am adding the matching assignments from TimeExtensionScores[0] and ZonesScores[0]. In the menu update, optionSelected is set by Enter/A, and it is probably never cleared when no portal is under the selector. A stray Enter then stays latched and gets in the way of the Escape path. I clear optionSelected after the portal checks in each update so Enter acts as a one-frame press, like APressed(). The alternative is to clear it in each portal branch, but that would miss the case where no portal is hit.

In the startup test I first zero TimeExtension_TopScore and Zones_TopScore next to nulling MarathonHuntScores. That way the assertion can't pass on values left over from an earlier test. I then assert that all three top scores are 1000 after the defaults load. Later in the test, before Escape, I press Enter away from the portals and run one frame. The existing check that Escape reaches SplashScreen and removes the MainMenuScreen then pins down that the stray Enter does no harm. Separately, the multiplier reset now keys on m_KillCount2, so the multiplier test shrinks to three hits and expects KillCount2 of 3.